When I run "belbetra castle respawn", a castle post whose spawned monster is owned by another peer is not dealt with properly. The old monster should be removed and a fresh one raised in its place, just like for monsters this peer owns. Otherwise multiplayer worlds probably end up with stale or duplicated guardians.

Respawn now reports "posts: 7" and brings the surface posts back to life. I suspect it only handles spawned monsters whose ZDO this peer owns. A post's monster is linked through the Spawned connection on its ZDO. If another peer simulates that monster, its ZDO has a different owner, so respawn probably skips it or leaves it in place. The post then keeps a foreign creature, or gets a second one next to it. The command should destroy the linked ZDO whatever its owner. That likely means taking ownership or calling a destroy on the ZDO directly. Going through a local ZNetView would not work, because destroying it removes the ZDO only when this peer owns it.

The test should pin this down. It takes the monster linked to surface[1] and sets its owner to ZDOMan.GetSessionID() + 1 to fake a remote peer. After respawn, the posts line still has to report 7. The old ZDO must be gone from ZDOMan, and after a teleport and a short run every surface post must be alive again.